After a report run that shows a confirmation prompt, the ComTest object's ConfirmationResult does not reflect whether the user answered Yes or No. Callers need to read that answer from the same property they set before the run, so the outcome actually reaches them.

Right now ConfirmationResult is a plain property over m_ConfirmationResult. The run copies it, along with ConfirmationMessage, into objReportData. The answer given in frmConfirm probably lands on objReportData.ConfirmationResult, but nothing copies it back, so the caller keeps reading whatever default it set. I don't want to hook a copy-back into every route that finishes a run, because the answer may arrive after the run method has returned. Instead I'll keep the run's objReportData in m_Report_Info. The getter then reads m_Report_Info.ConfirmationResult live whenever that reference is set, and caches it in m_ConfirmationResult.

The setter needs care. If a caller assigns a value after a run, it has to win, so the setter clears m_Report_Info before storing the value. Before any run, the getter still returns the plain field. A test should set ConfirmationResult to the opposite of the intended answer, run, click Button1 or Button2 in frmConfirm, and assert the property matches, covering both Yes and No.